When a project is saved and opened again, the settings of a plan page have to come back as they were drawn: grid on, the same grid density, and the same paper size. Nothing checks that a plan page's settings survive this save-and-load through the document binder. A check is wanted so that a plan page never reopens with a lost grid or different paper.

Project data is read back through a BinaryFormatter whose Binder is DocumentSerializationBinder. The neighbouring tests suggest that this binder refuses types from assemblies it does not trust, including types that appear only as type arguments. A plan page's settings, PlanPageNodeSettings, carry a PaperPrintSettings, which wraps System.Drawing.Printing types, PaperSize and Margins. If the binder does not accept these, or a field is not serialized, the page probably reopens without its grid or paper, or the load fails outright. So I want a round-trip test that goes through the real binder, not a plain formatter that would let anything through.

I add one test to the existing output-element test class, beside the DeepClone checks. It builds a "Plan" page with the grid on and a density of 250, and gives it an A4 PaperSize of 827 by 1169 with 39 margins. It serializes with a plain formatter and deserializes with the binder, then asserts DrawGrid, GridDensity 250, and a paper width of 827. Checking the width proves the System.Drawing paper object made it through the binder. This needs the usings for printing, IO, the formatter and the Document namespace. If the test fails, the fix belongs in the binder's trusted set or in the settings' serialization, and that still needs a look.